The minimap state helpers take their new value through a parameter called `obj`. The name says nothing about what each method replaces, and it reads badly in IDE hints and in named-argument calls. The same vague naming shows up in nearby minimap code as `flooring`, `v2`, `vector3` and `clampPosition`. Give each parameter and local a name that says what it holds, so the minimap code reads clearly. Behavior must not change.

Each of `ChangeFloors`, `ChangeCurrentFloor`, `ChangeImageType` and `ChangeImageUri` builds a new `MinimapState` from the old one and swaps a single field. The replacement value always arrives as `obj`, so the signature alone does not tell the reader which field changes. I'll rename each parameter after the constructor argument it feeds: `floors`, `floor`, `imageType` and `imageUri`. These match the state properties (`Floors`, `Floor`, `ImageType`, `ImageUri`), so each method reads as "keep everything but this one". The comment noting that the floors dictionary is passed by reference and not copied still holds, and I keep it.

This is a pure rename with no change to logic. The one thing that can break is a caller that passes the argument by name, as in `obj:`. Such a call would stop compiling, so I still need to search the project for named-argument uses. Renaming also does not change C# overload resolution.

I'm doing the same cleanup in the sibling minimap files. `flooring` becomes `floor`. The click-stream lambdas use `click` and `point`. In the spectator mapping, `vector3` becomes `position`, and `clampPosition` becomes `relativePosition`, because no clamping happens there; the value is just an offset from `bounds.min`. I can't find any existing tests for these static helpers. Adding a test is optional: a small one could check that each `Change*` method replaces only its own field and keeps the other three, and that will still pass after the rename.